Tests that need the mouse on an arbitrary screen point, not on a labelled control, have to build the relative "mouse dx dy" command themselves from the current pointer position. The test session helpers should offer a direct way to move the pointer to any screen point.

Right now Hover finds the control by its text and takes the center of its Rect. It then formats a "mouse" command with the offset from UnityEngine.Input.pointer and runs it. The offset math is locked inside Hover. A test that wants the wheel over a fixed spot, like the gap between the tab's two columns at (950, 600), copies that arithmetic inline with its own format helper and chains it with "scroll 50" in a single Run call. That duplication is easy to get subtly wrong, for example with a culture-dependent decimal separator.

I'll pull the computation into a public method that takes a Vector2 and keeps CultureInfo.InvariantCulture. Hover then simply passes the control's center to it. The command format stays the same, so existing hover behaviour is unchanged. The caller that scrolls the tab should switch to the new method and then run the scroll as a separate command. Existing hover-based tests, plus the scroll-into-view helper, should pin this down.